The "no special status" value of LedgerEntryStatus is moving to the name None, matching other enumerations that use None = 0. Scheduled-payment descriptions must keep their behaviour: ordinary rows show just their Name, and ledger-entry rows get the built HTML description.

GetScheduledPaymentDescription builds HTML only when LedgerEntryStatus differs from Normal. Otherwise it returns Name, which may be null. Once the ordinary status is called None, that comparison no longer names a real member. So I switch the check to LedgerEntryStatus.None and update the summary so it speaks of a ledger-entry row and a normal row with status None. The auto-pay text stays tied to UserPaymentInformationId, AccountAutoPayHistoryId and RevenueHistoryId all having values.

I could keep Normal as an alias with the same value instead. I'd rather not give one value two member names, because name lookups over the enum would probably pick either name unpredictably. Other places that compare against Normal, and any stored or serialized values, still need a look. A test should check two things: a row with status None returns its Name unchanged, including null, and a row with any other status takes the HTML path.